The time-of-day fields in attendance (上班时间, 下班时间, the sign-in and sign-out windows, and the mid-shift break start and end) do not display as hours and minutes. They are TimeSpan values, but their display format is written as if they were dates, so the grid and detail views show them incorrectly. They should read like "08:30". Separately, the overtime ratio (JiabanGongshibi) gets wiped to 0 in cases where no overtime type was cleared. It should only fall back to 0 when the overtime type is actually removed, so that a valid ratio is not lost.

Every TimeSpan property in this class carries the DisplayFormat "{0:HH:MM}". That is a DateTime pattern: HH is the 24-hour hour and MM is the month. TimeSpan does not recognise either specifier, and it treats an unescaped colon as a problem rather than a literal. Depending on how the editor applies the format, the value either fails to format or falls back to something like the full default "hh:mm:ss" text. Either way, the user never gets a clean hours:minutes display. The EditMask "00:00" is fine and should stay as it is.

The correct TimeSpan custom format is hh for hours and mm for minutes, with the colon escaped by a backslash. Inside a regular C# string literal that makes it "{0:hh\\:mm}". For a TimeSpan, hh is the hours component, not a 12-hour clock, so a value like 17:30 still shows as 17:30. I am not switching these properties to DateTime to make the old pattern work. That would change stored types and the logic that compares the times, just to fix a display problem. The same wrong pattern is copied into several sibling classes in the Kaoqin namespace and into a report class that uses "{0:HH:mm}". All of them get the same replacement so the formats match across views. Any other places that still use the old pattern need a search.

The second issue is in the setter that copies the overtime type's Gongshibi into JiabanGongshibi. The first branch copies the ratio only under its own condition. The plain else then sets the ratio to 0 whenever that condition fails, and that includes cases where a non-null type was assigned. So a ratio the user already had, or one the type should have supplied, can be overwritten with zero. I need to check exactly what the first condition tests. Whatever it is, the reset only makes sense when the type is cleared, so the else becomes else if (value == null). When a non-null value does not meet the first condition, the current ratio is left alone. The sibling classes with the same setter get the identical change.

Edge cases to keep in mind. First, TimeSpan values of 24 hours or more would drop the day part under hh, but these are times within a shift, so that should not come up. Second, negative spans would format without their minus sign under this pattern, so I should confirm nothing stores them. Third, while an object is loading, the setter's guard, whatever it is, still decides whether the ratio is touched. Only the fallback branch narrows.

For tests, I want to format a TimeSpan such as 8h30m through string.Format with the new pattern and check the result is "08:30". For the setter, I want to check two things: assigning null sets JiabanGongshibi to 0, and a non-null type that does not meet the first branch's condition keeps the existing ratio instead of zeroing it.